Delta-saved records lose or corrupt data. A change to the workspace is not recorded when saving against a previous copy. Custom user fields get written even when the record does not mark them as present. Records from older format versions pick up a stale Task from the previous copy instead of having none. Saving and loading should round-trip all three correctly.

When the writer has an `old` copy, it sets `doHave` bits only for fields that differ or are non-zero. `_WorkSpace` never gets a bit there, so a workspace edit is silently dropped in delta saves. I will flag it when it differs from `old._WorkSpace`, but only when `SaveVersion >= 3`, since earlier formats probably cannot carry it. Separately, the user-field block is packed whenever `userFields` is non-null, regardless of whether the user-field bit in `doHave` is set. The reader decides what to read from the bits, so writing the block unflagged can desynchronise the stream. I will gate packing on that bit and otherwise pass null, so the existing `cust != null` path just skips.

On the read side, a missing Task bit currently falls back to `old._Task`. That inheritance is only meaningful for data written with `SavedWithVersion >= 7`. For older data an absent Task means there is none, so it should be null. Tests should cover a workspace-only change round-tripping at version 3 and above, user fields with the bit unset producing no block, and an old-version record loading with a null Task even when `old` has one.